The real-time streaming connection to the Unity host stops working after the first message. Later receives fail, the loop spins without ending, and restarting the stream can fail because the earlier listening socket stays open. The connection should stay up until the host disconnects, then close cleanly.

Inside the receive loop, the handler is shut down and closed at the end of the `bytesRecv > 0` branch. So the first message that doesn't hit the earlier `break` closes the connection. The next `Receive` throws, the catch sets `bytesRecv = -1`, and nothing ends the loop. The same happens when the peer closes and `Receive` returns 0: the loop just keeps spinning. The catch comment even says a failed receive is meant not to end the loop. On top of that, each setup call creates a new `listener` on port 60000 without closing the previous one, so setting up again can probably collide with the old socket.

I'll add an `else { break; }` so that zero or -1 ends the loop, and fix the comment to match. The shutdown and close move out of the loop and run once on every exit path, including the existing `break`, which today skips them. After closing, I set `handler` to null. I also close any old `listener` before creating a new one. A test should send several messages over one connection, check that the loop exits when the peer disconnects, and check that starting the listener twice works.